The UserAgreement banner's XML serialization goes through a layer of in-house helpers from XmlUtils. These wrap basic XmlWriter calls: starting and ending elements, writing attributes, and converting ints and booleans to text. The int and bool helpers take ref parameters even though they only read the value. This indirection adds nothing. It makes WriteXml harder to read and ties it to helpers the other banner serializers are also moving away from. The goal is for the user agreement to be written with the standard .NET XML API while keeping its element and attribute names.

Today WriteXml opens the UserAgreement element, writes the ID and Index attributes, and closes the element through XmlUtils. It converts _id and _index with XmlUtils.IntToString(ref …). The IsLogin, RequiresPassphrase and HideCancelButton flags go through XmlUtils.BooleanToString(ref …). Passing fields by ref just to format them is misleading, and it only compiles because these are mutable fields. The other banner serializers are being moved to plain writer.WriteStartElement, WriteAttributeString and WriteEndElement calls and XmlConvert.ToString, so this class should match.

I'll replace each wrapper with the XmlWriter method it stands for. Conversions will use System.Xml.XmlConvert.ToString on the value. The one thing to verify is that the output text stays the same. XmlConvert writes booleans as lowercase "true", and ints in invariant form. I still need to check what BooleanToString and IntToString actually produce. If BooleanToString emitted "True" or something locale-dependent, existing readers or stored files could be affected, so the ReadXml side for IsLogin, RequiresPassphrase and HideCancelButton needs a look to confirm it accepts lowercase. The flags are only written when true, so only the true form matters. XmlUtils.WriteElementSizeF for DialogProportions has no one-line XmlWriter equivalent, so I'll leave it as is. The class keeps its XmlUtils dependency for that call.

A test should round-trip a UserAgreement with every optional field set and with none set. It should assert the element name, the ID and Index attributes, and the boolean element text. It should also check that reading the output back gives equal values. A golden-output comparison against the current serializer would catch any formatting drift.